On the plain SIP control the WPF program uses, no media device module is ever created, even though creating one reports success. Device counts come back as zero, and members that use the module without checking throw. The control should set up its media device support itself, so that the engine built on it works.

Right now CreateMediaDeviceModule in SipControl returns true and does nothing else. Its summary says so: the base class never creates _deviceModule, so until a subclass sets it, the device counts report 0 and the members that use it unchecked throw. The WPF program runs on this plain control rather than a subclass, so nothing ever fills the field. RegistrationControl also needs to call CreateMediaDeviceModule before CreateSIPEngine, and I'll make that change there. The engine is built on both the media core and the device module, so both handles have to exist first.

I'll create the media core first when _mediaCore is null, and then build MediaDeviceModule from it and the callback only when _deviceModule is null. If it is called again, the first module and its deviceChangedfunc stay, and no duplicate handle is made. The method still returns true. A test should check that a call placed through the WPF wiring reaches the engine with the device module present.